The constructor of the Excel export test class is noisy. Every account and category is created with a repository call and then found again by querying all records and matching on the name, and categories go through a local lookup function. That boilerplate hides the fixture data these export tests depend on: two accounts with opening balances, three categories and four dated transactions. The setup should read as a short list of that data, with the same transactions, amounts, dates and notes as today.

Right now the setup calls Repo.AddAccount with an account type ("Cash", "Bank") and a null trailing argument, then looks up each id with GetAccounts().Single on the name. It adds three categories with emoji icons and reads their ids back through a local Cat function that searches GetCategories by name. It repeats that search for each of the three income and expense transactions. None of this is wrong, but it is repeated plumbing that the shared fixture probably already covers. I believe TestDatabase has Account(name, currencyId, balance) and Category(name, type) helpers that return the new id. If so, the constructor can be three short assignments, and the transactions can use plain ints such as salary, food and transport.

Going through the helpers, rather than tidying the local Cat lambda or adding more local functions, keeps this class consistent with how other tests likely build fixtures. The catch is that the helpers may pick their own account type and icon instead of "Cash"/"Bank" and the emojis. I need to check that no assertion in this class looks at the exported account type or category icon column. If one does, I either keep the explicit values for that case or fix the expectation. I also need to confirm the helpers do not change the currency link or the opening balance semantics. The 1000 and -300 balances, including the negative one, must get through unchanged.

The transactions stay exactly as they are: the income of 500 and the expense of 200 on the wallet, the 100 transfer at rate 1 to the bank, and the 50 expense on the bank. They keep their January 2024 dates and Arabic notes. The existing [Fact] tests should pass without edits, and that is the real check that the fixture data has not drifted.